Some tests have to create the attack tabs' toggle on/off objects and the item icons' images by hand, because the scene setup only fills missing references a few levels deep. Components at any depth should arrive ready, so tests no longer need these patches.

In the league test, after the opponents popup shows "player3", I loop over every tab in `attack.m_TabsTeam.m_LstTab`. For each tab's `m_ToggleButton` and `m_ToggleFlag` I call `SetField` with fresh `m_GoOn`/`m_GoOff` GameObjects. The comment explains why: fields get filled only four levels deep, and these toggles sit deeper. The shared helper `FillIconImages`, and an inline copy in another test, do the same for `BaseItemUI`'s `m_ImgItem`, `m_ImgBorder` and `m_ImgMask` after `OpenScene("EquipScene")`. The real cause is the depth cap in the code that fills blank fields, not these screens.

So I will fix the filler so it probably reaches every depth, and then delete each workaround and the helper with its callers. Patching case by case would only grow as new screens nest deeper. With no cap, the walk must not loop forever on objects that refer back to each other, so it needs to skip anything it has already visited. The tests should still pin down the real behaviour without any hand patching. After `OnBuuttonChienClick`, `m_CurrentTabIdx` should reach 0, and the equip screens' expected values, such as "120/1500", should still hold.